When a home safe, red hat or hare-tortoise asset download fails or stops partway, the lobby view's 100 ms progress timer keeps running. It re-sends the same progress event forever. The timer should stop whenever the download is no longer running, not only when it completes.

In LobbyView, the timer dispatches Lobby_HomeSafeUI_Update, Lobby_RedHatUI_Update or Lobby_HareTortoiseUI_Update with the live callback object every tick. It removes itself only when downloadTotalSize equals currentdownloadSize. If the download fails or the server drops, those counts never match, so the timer runs and the event keeps firing. The thread side now resets an incomplete download's downState to enDownState.None so the next tap resumes it. An "End"-only check would therefore miss that case. I plan to stop the timer whenever downState is anything other than enDownState.Downing, while keeping the byte-count check as well.

The same condition has to go into LobbySystem's three matching timers so every progress path behaves alike. A test should stop the server and tap the red hat and hare-tortoise buttons, then wait for both downloads to leave the downing state. It should then check that the progress-event count stops growing over a later interval. One edge case probably needs a look: if downState reads something other than Downing before the download has actually started, the timer would stop at its first tick.